When a world page unlocks, the host never shows the world's unlock note. It only frees the worlds' scroll and the bottom bar. A person watching the unlock sees the note under the world button, so the host should show "WorldButton/unlockText" when the Unlock clip plays. Scripted runs should then see the same screen a player does.

Today the WrapperController entry in this table only hooks the "Unlock" clip's end to SetPanelScrollable. The clip probably also turns on the unlockText under WorldButton, but the host never plays its curves, so the note stays hidden. I keep the existing clip event and add a clip-shows registration for "Unlock" with the path "WorldButton/unlockText". That follows the pattern the other entries use, so I don't need a custom callback or a hard-coded SetActive in the controller. Because the entry now holds two calls, it becomes a block lambda. I also update its comment to say the note appears and then the scroll and bar free up.

I still need to check that AddClipShows resolves the path relative to the wrapper. Elsewhere, the host's InView now hides world objects until the matchmaking panel is current. The test's Match helper waits after PLAY and retries clicks until the options show. A test should confirm the unlock text appears after the Unlock clip and that WorldButton only becomes clickable once the panel is in view.